Across the ValdeVio.Mssql data-access classes, every catch block logs the error by calling ToString() on an exception's Message before writing it to the console. Message is already a string, so the extra call is noise that is repeated in dozens of places and makes readers wonder whether it does something. Please tidy these catch blocks so the logging is plain and consistent, with no change to what gets printed or rethrown.

Each catch block in this class, and in its sibling classes in the namespace, does the same thing. Some set a local such as result to -1, all write ex.Message.ToString() with Console.WriteLine, and all then rethrow with throw ex. Exception.Message is typed as string, so calling ToString() on it just returns the same string. Passing Message directly binds to the Console.WriteLine(string) overload and prints exactly the same text. There is one theoretical edge case. If some exception type overrode Message to return null, the old call would raise a NullReferenceException inside the catch and hide the real error. The new call would print an empty line instead, so the cleanup can only make that case better.

I'm keeping this purely mechanical. I'll apply the same one-token edit in every catch block in this file and in the related files, including the spots that use the fully qualified System.Console and the ones that name the variable e or err. A partial sweep would just leave the inconsistency behind. The throw ex rethrow and the -1 assignments are a separate behavioural question that probably deserves its own look, so I won't mix them in. Existing tests that force a database failure should keep passing as they are: the same message reaches the console and the same exception propagates to the caller.